The online lobby browser hard-codes two string literals: the "open" channel status and the "Skirmish_PlayerName" preferences key. The lobby controllers use shared definitions for these same values. If one side changes a spelling, the browser silently stops treating lobbies as open or stops finding the saved player name. The browser should use the same shared values so these stay consistent everywhere.

Right now the browser sorts each lobby by comparing l.data.Status to the literal "open". Anything else goes to the playing list. Meanwhile the online lobby controller is moving to NetworkChannelData.STATUS_PLAYING when it marks a channel as in game. The host and join paths also read PlayerPrefs with "Skirmish_PlayerName", but the controllers read the name through kKeyPlayerName on NetworkLobbyControllerBase. If these drift apart, lobbies get misfiled or a saved name is lost, and nothing reports an error. So I'll compare against NetworkChannelData.STATUS_OPEN and read NetworkLobbyControllerBase.kKeyPlayerName, keeping one source for each value.

This assumes STATUS_OPEN is "open" and kKeyPlayerName is "Skirmish_PlayerName". That needs a check, because existing saved names and lobbies from older clients depend on those exact strings. I'm leaving the "PlayerName" fallback and the rule that the matchmaking name overrides the saved one unchanged. A test should confirm that a lobby with status "open" lands in _openLobbies and any other status lands in the playing list. It should also confirm that a name saved under the old key is still read.